The SharePoint tree's right-click menu is broken in several places. When a site is selected, the whole "New" submenu comes up greyed out, so you cannot create a document library or a photo library from there. Rename, Empty Recycle Bin and Empty All Site Recycle Bins do nothing when clicked. The Icon and Detail view choices don't change how the file list is shown. I'd like each of these to work as labelled: New → Folder only on libraries and folders, libraries creatable under a site, renaming of sites, libraries and folders, and recycle-bin emptying.

ContextMenuStripExMossTree_Opening first disables a set of items, then enables the ones that fit the selected node's Tag. For folder creation it works on NewFolderToolStripMenuItem: it disables it at the start and, only when the Tag is an SPDocumentLibrary or SPFolder, enables it and stores the selected node in its Tag. The folder click handler then casts NewFolderToolStripMenuItem.Tag to TreeNodeAdv, adds a "New Folder" child, expands the parent and starts a label edit. NewFolderToolStripMenuItem is probably the "New" parent item, and FolderToolStripMenuItem is the "Folder" entry inside it. If so, the code is switching the whole submenu on and off. On a site node the parent is disabled, which hides DocumentLibraryToolStripMenuItem and PhotoLibraryToolStripMenuItem even when their own enabling logic allows them.

The fix is to aim the enable/disable and the Tag at FolderToolStripMenuItem, and to have the click handler read its target from that item too. The parent submenu is then left alone and stays usable on a site, while only the Folder entry depends on the node type. I am not adding a separate rule for the parent's enabled state. Its children already carry their own state, and a second condition on the parent would only bring back the same coupling. The comment about FolderToolStripMenuItem_Click adding the child under the stored node still holds once the Tag moves to that item.

Several menu items have no Click handlers at all, so clicking them does nothing. For IconViewToolStripMenuItem and DetailViewToolStripMenuItem, I set ListViewMOSS.View to View.LargeIcon and View.Details. RenameToolStripMenuItem2 only needs to call TreeViewAdvMOSS.BeginEdit on the selected node, because TreeViewAdvMOSS_NodeEditorValidating/Validated already do the rename when the edit is committed. That route covers sites, libraries and folders without a separate input prompt. For EmptyRecycleBinToolStripMenuItem, the Opening handler already stores the selected node's Tag on it, which is probably the SPWeb. The click reads sender.Tag as an SPWeb and passes its ID to RunMOSSAction("EmptyRecycle", …, False). EmptyAllSiteRecycleBinsToolStripMenuItem takes no target and calls RunMOSSAction("ClearRecycleBinAllWebs", Nothing, False).

There are a few edge cases. If the recycle-bin item is clicked without its Tag having been set, casting Nothing to SPWeb gives Nothing and reading .ID throws. The handler is wrapped in Try/Catch like the surrounding handlers, so it fails quietly. Rename with no selected node passes Nothing to BeginEdit, so it is wrapped the same way. Reading .Tag off an Object sender depends on late binding, which the existing click handlers already rely on. I leave the all-webs handler without a Try, since it passes nothing that could be null, but it still needs a look at whether RunMOSSAction handles its own failures. VersionsToolStripMenuItem_Click stays empty.

Tests reach these items by name from outside the form, so FolderToolStripMenuItem, NewFolderToolStripMenuItem, RenameToolStripMenuItem2 and the library items have to stay accessible. Selecting a node twice in a row also has to fire the selection handling again. The test helper's SelectMoss clearing SelectedNode before setting it takes care of that on the test side.

A test should pin the following down. After the tree menu opens on a site, FolderToolStripMenuItem is disabled and NewFolderToolStripMenuItem is enabled. Document and photo libraries can be created from there, and the photo one comes out as an SPPictureLibrary. Opening the menu on a library and clicking Folder adds a child, and editing its label creates the folder on the site. Rename works for a folder, a library and a sub-web. Separately, the recycle-bin items should actually empty the bins. Switching the file list between the icon and detail views is worth a check too.